Several helpers in the framework's util class can only be called as plain static calls, with the entity or path passed as an argument. These are getting the first key property of a managed entity, getting its primary-key access paths (the column-based form and the primitive form), and getting the declaring path of an access path string. Callers want to invoke them directly on the entity or string, like the other extension helpers, so call sites read naturally and fit the fluent style used elsewhere.

Today GetFirstKeyProperty, GetAccessPathsPrimaryKey and GetAccessPathsPrimaryKeyPrimitive take an IManagedEntity as an ordinary first parameter, and ParseDeclaringPath takes a plain string. The bodies already treat that first argument as the subject. GetFirstKeyProperty passes it to Configuration.GetIncrementalKeyField. GetAccessPathsPrimaryKey uses its type to get the key columns for GetAccessPaths. The primitive variant maps the key properties to their MemberAccessPath. ParseDeclaringPath splits the string on the dialect's InternalAliasSeparator. The simplest fix is to mark each first parameter with `this`. The methods would need to sit in a non-generic static class for this to be enough, and being `public static` members does not show that they do. Existing static calls keep compiling, and no wrapper methods or duplicated overloads are needed.

Extending `string` is the case that needs care. ParseDeclaringPath will show up on every string wherever this namespace is imported, so I should look for clashes with another extension of the same name in scope. The same goes for the entity methods against any instance member with the same name on entity classes, because instance members win over extensions. I still need to check whether other util classes declare matching extensions that would make calls ambiguous. A test should call each method in extension form and confirm the results match the static form. For ParseDeclaringPath that means checking that "A.B.C" gives "A.B" and a single-segment path gives an empty string.